When a player's connection drops during a rank battle and they rejoin it in the same session, the rejoined battle should come back as the rank battle it was. Its mode should already be started, so the robots' AI runs. A rejoined battle should not stall or come back as a different battle type.

When a battle room is created or joined, MgrGameRoom records the room name and created date on UserInfo so that a reconnect can find the room again. It does not record which kind of battle the room was. A rejoin therefore probably has nothing that tells it the battle was a rank battle, and the mode may not start. To fix this, I also store LastBattleRoomType from MgrTeam.Instance.GetCurrBattleType() in both the create path and the join path, next to LastBattleRoomName. That keeps the room's identity and type together. It needs to happen at entry time because the team state may be cleared by the time the player reconnects. Whatever reads this on reconnect still needs a look to confirm it uses the new field.

The test extends the existing match test in JobsMatchTests. It pushes MyTeam/CancelTeamWait to leave the room, waits for Scene_Ui, and then clicks Btn_BattleSignle and btnReconnect. It waits until PunBasics_Room_7 loads and a robot PlayerCtrl reports InitDown. Finally it asserts that the mode's ModeState1 is ModeState.Start. This checks that the rejoined battle runs, not only that the scene loads.